The result that the external control processor returns names its continuous fields `ContinuousValue` and `ContinuousRelative`. These names repeat the "continuous" prefix and do not match how the value and its relative flag are now read. They should be called `Value` and `IsRelative` so callers get clearer, consistent names.

There are two places in ExternalControlProcessor that build an ExternalControlResult. In the lane branch, the result carries an ExternalLaneControl with the binding's Target, along with routedLaneValue and laneBinding.Relative. In the plain continuous branch, Action is null and the result carries ContinuousTarget, along with routedValue and continuousBinding.Relative. Both pass the value and the relative flag as the named arguments ContinuousValue and ContinuousRelative. Once the result's parameters are renamed to Value and IsRelative, these named arguments no longer compile. So I update both call sites. The values passed stay the same, and so do ContinuousTarget and LaneControl.

The rename itself belongs on the result record, probably in another file. Every consumer that reads ContinuousValue or ContinuousRelative has to move to the new names, and I still need to look at where those readers are. Because the change is a pure rename, existing tests should only need their property names updated. A test should confirm that the lane and non-lane paths both still report the routed value and the binding's relative flag.